The incident map object provider can throw a NullReferenceException from its async void handlers when an incident is added or its location changes while no map service is available. That exception can bring the app down. These events should simply be skipped until a map is loaded.

Both OnProviderIncidentAdded and OnProviderIncidentLocationUpdated start by checking !_mapService.IsLoaded. That check assumes _mapService is never null. Since the field is probably nullable, or set only after construction, an incident event that arrives early or after teardown dereferences null. Because these are async void handlers, the exception is not observed by any caller and can crash the process. The smallest fix is to change the guard to _mapService?.IsLoaded != true. A null service and an unloaded map then both mean "return early", and the rest of each handler is untouched. After the guard, _mapService is known to be non-null, but the compiler's flow analysis may not carry that through the != true comparison. I need to watch for nullable warnings on the later GetMapIdAsync calls.

Other handlers in the class that use _mapService the same way probably need the same guard, and I still need to check the field's declaration and where it is assigned. Tests should raise both events once with a null map service and once with an unloaded map, and confirm that nothing throws and no map object is created. A third test should confirm that a loaded map still creates or updates the object.